The stacked GS1 DataBar encoder and the other encoder that builds multi-row symbols each carry their own private copy of the same two routines. One expands alternating element widths into dark and light modules. The other turns a row of modules back into glyphs, one element per run of one colour. Because the copies are written slightly differently, a fix in one can easily be missed in the other. I want one shared implementation of this row handling for both encoders, with exactly the same output as today, so that any future change to separator or row rendering happens in a single place.

In the stacked DataBar encoder, toModules takes a List<int> of widths and a firstIsBar flag. It emits Enumerable.Repeat(dark, w) for each width and flips the colour after each one. rowGlyphs collapses a bool[] into run lengths and hands them to GS1DatabarWidths.toGlyphs, with modules[0] as the starting colour. The other multi-row encoder does the same work under the names expand and runs. There, runs returns only the width list, and the caller passes line[0] to toGlyphs itself. Having two copies of the same logic is the whole problem. Neither one is wrong on its own, but they can drift apart.

GS1DatabarWidths already owns toGlyphs, which both copies call, so that is the natural home. I'll add public static toModules and rowGlyphs there. For toModules I'll take IEnumerable<int> rather than List<int>, so any width sequence fits. I'll use a plain inner loop instead of Enumerable.Repeat, which keeps the shared helper free of a LINQ dependency. The other option is to keep a runs helper that returns widths and let callers add the starting colour. I'll go with rowGlyphs instead: every caller immediately feeds the runs into toGlyphs with the first module as the colour, so folding that step in removes the repetition. The other encoder's call becomes GS1DatabarWidths.rowGlyphs(line), which keeps line[0] as the start colour exactly as now.

Edge cases are inherited unchanged. rowGlyphs indexes modules[0], so an empty row would throw, as both copies already do. Probably no caller passes one, but that is worth keeping in mind. A width of zero adds no modules yet still flips the colour, the same behaviour as both old versions. In the stacked encoder I have to update the calls for topRow, bottomRow, the separator and all three omnidirectional rows, then delete the private methods. In the other encoder I replace expand and runs and delete both of them. I also need to check whether any other file defines similar helpers.

Tests should pin down that the glyph strings are identical before and after for both the Stacked and the omnidirectional variants, including the separator rows. They should cover both values of rightFinder == 3, and the other encoder's output for rows of odd and even index and for the special case. A direct unit test of toModules followed by rowGlyphs is also useful: for a known width list with either starting colour, the round trip should reproduce the same glyphs as toGlyphs on that list.